The radio buttons on the practice-selection dialog have names that don't match what they do. "WrongOnly" orders wrong words first, "AllMixed" puts unpracticed words first, "MostlyLearned" picks wrong words, "HalfLearned" picks unpracticed words and "NotPracticed" means all words. The names should describe the behaviour so the code and its tests stay readable.

The labels assigned to the choose dialog's controls show what each option really means. OptionNotPracticed gets practise_all, OptionMostlyLearned gets practise_wrong, OptionHalfLearned gets practise_unpracticed, OptionWrongOnly gets order_wrong_first and OptionAllMixed gets order_unpracticed_first. The selection logic agrees: OptionMostlyLearned takes state 1, OptionHalfLearned takes state 0, and the ordering pass moves state 1 or state 0 items forward when the two order options are checked. The behaviour is consistent; only the names mislead. So I'm renaming the controls to OptionAll, OptionWrong, OptionUnpracticed, OptionWrongFirst and OptionUnpracticedFirst, and renaming the handlers to match. OptionLearned and OptionDefault already fit, so they stay as they are.

The rename reaches several places. It covers the field declarations and event wiring in the dialog's designer code, which probably needs checking. It covers the handlers that call each other, such as OptionDefault delegating to OptionAll_CheckedChanged, plus the caller that sets texts and filters items, and the tests. The test assertions keep their expected outputs: "wrong wrong new new" for wrong-first, "new new wrong wrong" for unpracticed-first, and the wrong and unpracticed filters. That pins down that the rename leaves behaviour unchanged.